Several lookup helpers in the shared SE API commons code, and one conversion helper in the Baidu V3 API code, all call their local array or list variable `list`. The name says nothing about what the variable holds: a plan's units, a unit's keywords, a unit's creatives, or converted results. It also looks like the `List<T>` type, which makes these methods slower to read and review. Give each of these locals a name that says what it holds. Behavior, caching and return values must stay exactly as they are.

In `UnitsOf`, and in the keyword and creative lookups that follow `GetUnitIdByName`, the same pattern repeats. A local called `list` is filled from the `units`, `keywords` or `creatives` dictionary through `TryGetValue`. On a miss it is fetched from `service`, with null turned into an empty array, and stored back in the cache. It is then returned or searched in a `foreach`. The Baidu V3 `ToArray<TSource, TResult>` helper also builds a `List<TResult>` named `list`. Nothing here is broken. The problem is only that one vague name is reused for different things, and in the generic helper it sits right next to the `List` type name.

I'm going with plain local renames: `planUnits`, `unitKeywords`, `unitCreatives`, and `converted` in the helper. Each name says what data it holds. I considered pulling the three fetch-and-cache blocks into one generic helper, since they clearly repeat. That would change structure, though, and mixing a refactor into a naming cleanup makes review harder, so it can wait. Every use of each local has to be renamed together: the `out` argument, the fallback assignment, the cache store, and the `foreach` or return. Missing one would either fail to compile or, worse, bind to some other `list` in scope.

The edge cases stay exactly as they are. A null from the service still becomes an empty array and is cached. `unitId <= 0` still returns null before any lookup, and null items are still skipped in `ToArray`. No public signatures change. Existing tests for cache hits and misses and for null service results should pass unchanged. No new test is needed beyond checking that the project builds.